The view model for the RouteManager screen and device setup reads poorly. One private helper uses a lowercase, run-together name that breaks the PascalCase convention the rest of the class follows. The send methods for SET, GET and MOV commands build their message in a variable called `s`. The count read from the "IoCardQuantity" setting is stored under a name that suggests a general device count. I want these names to say what they hold, with no change in behaviour, so the class is easier to read and maintain.

Right now the constructor fills `RTMsg` by calling a private method named `getmsgitems`. That is the only lowercase method name here, while the public methods around it, such as `SendSet`, `SendGet` and `SendMov`, use PascalCase. Those three methods each build a protocol string like "SET:…", "GET:…" or "MOV:…" in a local called `s`. `SendSet` optionally adds `SetParam`, and all three add a trailing ";", then pass the string to `lp.SendMessage`, and GET and MOV also write it with `Trace.WriteLine`. In the IO setup method, the value from `GetValue<int>("IoCardQuantity")` goes into `deviceQuantity`, and that local drives the switch that picks `ioCardDefineDict`. The name hides the fact that it is the IO card count.

I will rename `getmsgitems` to `GetMsgItems` and update its single call site in the constructor. Since the method is private, I do not expect callers outside this class, but a quick search of the project is still worth doing before renaming it. The locals `s` become `message`, and `deviceQuantity` becomes `ioCardQuantity`, matching the config key it reads. I am keeping each change to a plain rename. Restructuring the string building, for example with a formatter or a shared helper for the three send methods, is tempting but would put a behaviour change alongside a readability change.

Every rename has to reach every use. In `SendSet` that covers both branches of the `SetParam == ""` check. In the IO setup it covers the switch expression and any later reference to the renamed local. The output must not change at all: the same strings go to `lp.SendMessage` and to the trace, and the same switch cases are chosen for the same count. A test would check the exact SET message text both with and without `SetParam`, and that `SelectedMsg` still defaults to the first message item.